Property-handling code in the kernel is cluttered with redundant casts. Every time it needs a property's name, it casts the Property to the common model's Named interface before calling getName(). Property already exposes getName(), so the casts add noise and make the lookup, merge and default-value code harder to read. The same pattern shows up in other kernel and monitor classes. The wanted outcome is cleaner code with exactly the same behaviour: same names, same lookups, same null handling.

The class pulls Property objects out of lists and iterators and reads each name through a cast to Named, as in `((Named)property).getName()`. This happens in several places. The first is the branch that looks up an existing property by name via getProperty(name). The second is the loop over properties that pairs each one with property2. The third is the iterator that fills a hashMap of name to getDefaultValue(). The fourth is the lookup loop that compares names with String.instancehelper_equals or matches two null names. The last is one more loop near the end. Since the variable is already typed as Property and getName() is reachable through that type, I can call it directly. The cast is an upcast, so removing it cannot change which method runs or what it returns.

The cast does show that Property is a Named. The obvious alternative is to keep the casts "for safety" or add a helper that extracts the name. Neither buys anything. A helper would only move the noise elsewhere. The real fix is to trust the static type. I leave the downcasts from `properties.get(i)` and `iterator.next()` to Property alone, because the raw java.util List and Iterator return object, so those casts are still needed.

Edge cases: the null-name branch in the lookup loop (`name == null && property.getName() == null`) must behave the same, and it does, because only the receiver expression changes. Other files have the same redundant Named, Propertyable and object casts on getName(), getProperties() and equals arguments, and I clean those up together so the codebase stays consistent. A test should pin down that getProperty finds properties by name, including the null-name case, and that the default-value map still has the same keys and values.